On a quote whose material costs are not yet worked out, opening 价格缺失材料 from the quote card (XLBJD_JGQSCLList.aspx for a quote such as OPBJD00001) should show the page with an empty list and a 200 response instead of failing. Users open this link before costing is done, so the page must hold up in that case.

The page lists materials with missing prices, and that list is probably built from the quote's cost rows. For a fresh quote like OPBJD00001 there may be no cost rows yet, so the list query or the code that binds the rows can run on an empty or absent result. I want to pin down that this case renders a normal page. Only a test file changes here, so the page probably already works, and the test exists to keep it that way.

I'll add a fact beside the existing SiteFixture tests. It requests XLBJD_JGQSCLList.aspx with p.BJDID=OPBJD00001 and UMID=100860044 through site.Get. It asserts a 200 status and that the body contains the heading 价格缺失材料. That is enough to show the page rendered and did not fall to an error page. I won't assert row counts or markup, because the empty-state markup is not something I want to lock in.